Tests that simulate restarting the game on the same data folder each assemble the restart by hand, and they do it in slightly different ways. A test that reloads options can therefore differ from a real fresh process. I want one shared, faithful way to start a new run, so settings and input tests exercise real startup behaviour.

InputTests has a private static NewRun. It calls EngineHost.Reset, invokes GameTest's non-public ResetStatics by reflection, invokes GameOptions' private Initialize by reflection, and then calls GameOptions.Load. The base GameTest constructor runs a similar sequence inline. SettingsTests, by contrast, only re-invokes Initialize after writing a settings file. So each test class has its own idea of what a restart means. Reaching into GameTest's own non-public member from a subclass through reflection is also awkward.

I am moving the restart into GameTest as a protected NewRun. It resets statics and the engine host, sets GAME_PERSISTENT_DATA_PATH to the test's DataPath, points GameOptions at that path through SetSavePath, and loads. The constructor creates DataPath first and then calls NewRun. The local copy in InputTests then goes away, and its callers should bind to the inherited method. SettingsTests switches to NewRun as well. The reflection-based BindingFlags usage in InputTests may become unused, which still needs a look. Tests should pin down that options saved in one run are read back after NewRun. The malformed-settings case should still load the valid keys and default the rest.